The garage tests still carry job codes like G1, G5 and G19 at the front of their names. Their class summary points readers to "the garage jobs G1-G19 of JOBS.md", and some comments are written as history: "Issue 7, mend 1", "Issue 14, find 1". The race and track menu tests have the same habit. These labels tie the suite to a planning document and to past issue numbers that mean nothing to someone reading a failing test. The tests and their comments should say what behaviour they check, in plain words, so the suite stands on its own.

Most GarageTests method names begin with a job code, for example G1_OpenGarage_ShowsSavedCoinsSelectedCarDetailsAndArrows, G14_Settings_... and G19_LeaveGarage_.... The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. The class summary says the tests are "the garage jobs G1-G19 of JOBS.md", notes that G15 is the coin shop, and says G6-G13 are in GarageCustomizeTests.cs. Three comments above tests that have no code prefix, EngineUpgrade_StopsAtLevel3WithCompletedMessage and DefaultTirePositions_AreSavedUnderCarNameAndReadBackOnNextLoad, begin with issue numbers and describe the bug as it once was.

The problem is that the names and comments point at a numbering scheme and an issue log instead of at the code. A reader meeting G16 in a test runner has to find the job list to learn what it means. "Issue 7, mend 1: the engine button checked torqueUpgradeLevel" describes a state of the code that no longer exists. A test comment should state the rule the test enforces, not how that rule came about.

My plan is to drop the G-number prefix from each method and keep the descriptive part exactly as it is, so the names stay stable apart from the prefix. I considered renaming the tests more freely, but that would blur the change and make the old and new names harder to match. The summary becomes a plain description: the garage, driven from the "Garage" scene with the host's commands. It will point to ShopTests.cs for the coin shop and to GarageCustomizeTests.cs for the customization panels, naming those files rather than job ranges. I will check that ShopTests.cs really is where the coin shop tests live before I name it. The issue comments become present-tense statements of the rule: the engine button checks the engine's own level, a saved top speed level is kept, and default tire positions are saved under the car's carName.

The same cleanup belongs in the sibling files: RaceTests with R1-R9, TrackMenuTests with T1-T5 and one Mend4_ test, and the customize partial with G6-G13. Their issue-style comments need the same rewording. Renaming leaves a few possible collisions to check. TrackMenuTests has several methods that all start with T4_, and once the prefix goes each must keep a distinct name. They do, because their tails differ. In GarageTests, which is split across partial files, the stripped names must not clash with any method in the other part. BodyPaint_ and RimPaint_ look distinct from the garage ones, but I still need to confirm it.

Nothing outside the tests should refer to these method names, but I will search for any test filter, script or document that names them, JOBS.md included. A filter that matches on "G1_" would silently stop selecting anything. The test bodies, the Play setups with their PlayerPrefs strings, and the assertions stay unchanged.

The checks themselves stay the same, so no new test is needed. What I should confirm is that the suite builds and that the count of discovered tests is unchanged. That proves no method was lost or merged by a rename, and it shows that every behaviour pinned down before is still exercised under its plainer name.